The example program always starts at the splash scene, so every session has to click through to reach the scene I want to check. I want to name a scene when I launch the program and have it start there. With no name given, it should behave as it does now and open the splash scene.

Today Main takes no arguments. It sets up the home folder, marks the host as a debug build, registers every scene through Scenes.RegisterAll and then always loads Scenes.Splash. Only after that does it run the first frame and print the help and the screen. The smallest useful change is to let Main accept args and pass the first one to SceneManager.LoadScene when there is one, falling back to Scenes.Splash otherwise. Every scene is registered before the load, so any registered name works. I'm keeping the plain positional argument rather than adding flag parsing or another environment variable like ZENRITIX_HOME, because one optional name is all that's needed. Any arguments after the first are ignored.

I still need to check what LoadScene does with a name that isn't registered. I'll also update the class summary to mention the argument. The cubes in a scene like Basics need colliders so they appear on the screen, and that is being handled where the scenes are built. A test should launch with a scene name and with none, then check the first printed screen in each case.